The boss invasion rank and friend-attack replies now carry role IDs as numeric (long) arrays rather than string arrays, so the manager that reads them no longer compiles against the updated reply types. The rank and friend-attack lists need to be built from numeric IDs. Callers should also be able to request ghost data without always passing a string argument.

In BossInvadeManager, the rank handler reads rankReply.nRoleId into a string array, and RefFriendAttackList does the same with faReply.nRoleId. Both then loop over the array's Length to build BIRankInfo or BIFriendAttackInfo entries. With nRoleId on the reply types now typed as long[], those assignments are type errors. The simplest fix is to declare the local arrays as long[] and keep the loops as they are. Converting back to strings would only hide the type change. Wherever an element is copied into a BIRankInfo or BIFriendAttackInfo field, or compared against a stored ID, that field probably also has to hold a long. This still needs checking in the info classes and in any UI that looks entries up by role ID.

Separately, many RequestList calls probably pass an empty strParam, so I am giving it a default of "". Existing callers that pass all three arguments behave the same. A test should build a rank reply and a friend-attack reply with long IDs, including large values, and confirm the resulting lists keep the same IDs and count.